When no custom form code is configured, the printed FLUP form shows "Formular Cod: F-7.3-02" in its footer. The quality-document register now identifies this form by its revised code, which includes a revision suffix: F-7.3-02/1.1. Printouts that carry the old code no longer match the controlled document list. The default footer should print the current code in every print layout of the form. A code that the user has set explicitly must still take precedence over the default.

In frmFLUPTip the print handlers draw the footer at y + 978 in a 375×30 rectangle. Each one checks sKeySettings.GetSetting("CFFLUP"). If that setting is empty, it draws the hardcoded "Formular Cod: F-7.3-02". Otherwise it prints "Formular Cod: " followed by the configured value. The same fallback string appears in three separate places in this class, probably one for each page or layout variant. Only the default is out of date. The user-configured branch is correct and I will leave it alone.

I could pull the default into a shared constant so that a future revision means editing one place. That would be a reasonable cleanup. For now I will keep the change minimal and update the literal in all three spots to "F-7.3-02/1.1", which keeps the risk low. I still need to check the rest of the project for other forms, or other places, that print the same F-7.3-02 code. Those may need the same update, but they are separate documents and I shouldn't assume so.

The longer string has to fit the 375-wide rectangle with the current sFont. It is only four characters longer, so it probably fits. A test print should confirm it is not clipped or wrapped. Someone should check two cases: with CFFLUP empty, every layout prints the new code; with CFFLUP set, the configured value still appears unchanged.